The lazy-loading caches in the handlers remember a failed fetch as if it had worked. When the server returns no data, customers, suppliers, articles and internal references stay empty and marked as loaded. Every later call returns nothing until someone forces a reload or clears the cache. External references have a second problem: once one customer's references are loaded, asking for a different customer returns the first customer's set. A failed fetch should be tried again on the next call, and external references should always belong to the customer that was asked for.

Each lazy loader here follows the same pattern. If the loaded flag is set and forceReload is false, it returns the cache. Otherwise it sets the flag to true, replaces the dictionary, list and any "complete" cache with fresh empty ones, awaits the request and fills the caches only when response?.Data is not null. Nothing touches the flag after the await. So a null response, or a response with no Data, leaves the flag true over empty collections, and later calls return empty results until forceReload or Clear. Customers, suppliers, articles and internal references all behave this way. The existing comments even describe it as intended.

External references are fetched per customerId through DoGetByIdAsync. The flag does not record which customer it belongs to, and as its own comment says, GetExternalReferences returns the cached set whatever customerId is passed. GetExternalReferencesList and LoadExternalReferences run the same check. A second customer silently gets the first customer's references.

I could move the flag assignment after the await, but I want to keep setting it before. The handler comments explain the reason: fresh collections are assigned before awaiting so that a concurrent caller sees empty collections instead of null and does not start a second request. I'll keep that and add one assignment right after the await: the flag becomes response?.Data != null. A successful fetch stays cached, and a failed one un-marks itself so the next call fetches again. For external references, I'll keep a single slot and store the customerId next to the flag, set at the same moment before the await. All three entry points will also require customerId to match the stored id before returning the cache. I considered keying a cache per customer, but that changes memory behaviour and the shape of Clear. Callers only want the current customer's references, so one remembered id is enough.

Some edge cases need care. A response whose Data is an empty list is non-null, so it counts as loaded, and that is correct because an empty register is a valid answer. Callers that arrive during an in-flight fetch still see the empty collections. That part stays as it is, and only the state after a failure changes. When an external-reference fetch fails, the stored customerId stays set but the flag drops to false, so the id check never matters in that case. I should probably check whether Clear resets the stored id as well. It is harmless either way, because Clear presumably clears the flag.

The same fix belongs in the sibling handlers that share this pattern: the file system, dimensions, voucher series, and sent and received invoices. In dimensions and voucher series the fill branch also requires Count > 0, but the flag should follow only Data != null, so an empty but valid answer still counts as loaded. The stale comments in every handler need rewriting, because they currently promise the old "stays empty until forceReload" behaviour.

Tests should pin down four things. First, a failed fetch leaves the cache empty and unmarked, and a second call makes a new request. Second, a successful fetch is not repeated without forceReload. Third, asking for external references for customer A and then customer B fetches B. Fourth, asking for A twice hits the cache the second time. A call that receives no answer and comes back as an error result with no Data is probably a convenient way to produce the failure case in tests.